The pill identifier search passes its thumbnail folder and its 100-result cap to the product lookup under the wrong argument names. It also reports the fixed cap of 100 to analytics instead of the number of products the search returned. The search should request thumbnails from "thumbnails/" with results capped at 100, and analytics should record the real result count.

Right now the view model calls App.RentarelNetDataAccess.GetProductIdentifier with named arguments imgThumbnailFolder and imgThumbnailFolderWidth: 100. The 100 is meant as a cap on the number of results, as the "limit images to number specified" step after the call suggests, not as a width. The data access method probably takes these as thumbNailFolder and limit, so the old names either fail to bind or send 100 to the wrong place. I still need to check that signature and its other callers. I'll pass "thumbnails/" as thumbNailFolder and 100 as limit. Adding a width-style overload instead would only hide what the value means.

The DoPillIdSearchEvent call has the same mix-up. It passes limit: 100, so every search logs 100 no matter what came back. I'll pass PillIdentifierResult?.Products?.Count ?? 0 instead, which gives 0 when the result or its Products is null. The count is taken after the local trimming step, so it matches what the user sees. A test should check that a search returning N products logs N and that a null result logs 0.